When a list data validation takes its items from a range, a cell that holds only a comment and no value is still counted as an item. Its empty text then lets an empty entry pass as valid. Only cells with a value should count as list items. Separately, the code that shifts a formula's relative references to the checked cell is duplicated between data validation and conditional formatting, and should live in one place.

Today GetItems evaluates Formula1 and, if it gets a Range, returns range.GetNonEmptyCells().Select(c => c.Text). "Non-empty" probably includes cells that carry only a comment or formatting. A comment-only cell then yields empty text, and an empty entry matches that item and is accepted. I'll add a filter on c.Value != null before taking Text. That keeps GetNonEmptyCells unchanged for its other callers instead of redefining what "non-empty" means.

The private At helper here and the inline copy in conditional formatting's GetValue do the same thing. If the cell is the origin, they return the expression as is. Otherwise they re-parse its text with GenericParser offset by cell.Address - origin.Address. I'll move this onto ExpressionFormula as an internal At(origin, cell) method. Both callers then pass their own origin, Range.TopLeftCell here and formatting.ReferenceCell there. The test should put a comment on a cell inside the list range, widen the source to $D$2:$D$4, and check that "plum" is still accepted while an empty entry is now rejected.